The play screen's camera has no set position or view, so the towers may not be framed at all, and the cubes can't be found by anything that looks for colliders. Players and tests should be able to read each tower's height from the screen.

Right now the setup code for the play screen adds a bare Camera to the Camera object. It is left at its default transform, and nothing says whether the projection is perspective or orthographic. The cube prefab is scaled to 10 by 5 by 10 but carries no collider. So the only reliable way to know heights is to ask TowersController.GetResultTable directly. That bypasses what the player actually sees. I want the camera lifted to y 100 and rotated 90 degrees about x so it looks straight down. Each tower's boxes then spread around its cell in screen space, with rows going up the screen. I'm setting orthographic to false explicitly so the perspective spread is intentional, not left to a default.

Adding a BoxCollider to the cube prefab gives every spawned box something findable. The module test can then count heights by projecting each collider's GameObject to a screen point and binning it into a 4x4 grid, 64 px apart around the centre. Ground planes must not carry BoxColliders, or they'd be counted too. That needs checking. The test should pin down that the counts from the screen agree with the shown heights.